The drag-and-drop code in the scheduler's list view controls names the hovered `ListViewItem` `fileCabinetItem`, in both the drop handler and `BeginDrag`. That name means nothing here: the item is just the list view container under the mouse. This misleads anyone reading or changing the drag logic. The names should describe what the variables hold, and small redundancies like the temporary in the mouse-down handler should be cleaned up. Behavior must not change.

The drop handler checks the data for `m_DragDropFormatName` and reads the dragged items. It then calls `FindAncestor<ListViewItem>` on `e.OriginalSource` to learn whether the drop landed on a list item. If so, it maps that container back through `ItemContainerGenerator.ItemFromContainer` to a string destination and calls `MoveToIndexOf`. `BeginDrag` does the same ancestor lookup and quits if no item is found or the item is not selected. Both call the local `fileCabinetItem`, a name that has nothing to do with this control. `ListViewPreviewMouseLeftButtonDown` also stores `e.GetPosition(listView)` in a local `position` before copying it into `m_StartPoint`, which adds nothing.

I rename the local to `listViewItem` in both methods, so it says it is the ListViewItem container, and assign `m_StartPoint` directly from `GetPosition`. I keep this to naming. Pulling the shared drag code into a common helper would also be reasonable, but it is a bigger change than the confusion calls for. Every use of the renamed variable has to change with it: the null check, the `IsSelected` check and the `ItemFromContainer` call. The sibling file group control has the same pattern and gets the same rename, so the two stay consistent.

No conditions, formats or event wiring change, so behavior should be identical. A check should confirm the following. Dropping onto an item still reorders to that item's index. Dropping off any item, or onto a header, still takes the other branches. A drag starting on an unselected item still does not begin.